The status bar class carries alias members that only forward to other members: text brushes, a selected-panel property, and a redraw method. Callers reach the same thing by different names. These aliases should go, so each thing has one name and later readers are not misled.

In this partial StatusBar class, activeTextBrush returns defaultTextHoverBrush and inactiveTextBrush returns defaultTextBrush. _selectedPanel duplicates CurrentItemHovered, since both return hoveredPanel, and UpdatePanel() only calls Invalidate(). None of them adds behaviour. I am deleting them and keeping the title brushes, bgErrorColorBrush, CurrentItemHovered and the itemBorders rectangles. I considered keeping them marked obsolete, but they are internal, so every caller is in this assembly and can be moved at once.

Each caller has to change too. The date/time panel should call _parent.Invalidate() instead of UpdatePanel(). The ticket message drawing should use StatusBar.HoverTextBrush and StatusBar.TextBrush; I still need to check that those two resolve to the same brushes the aliases returned. I also need to search for any remaining _selectedPanel reference. The build is the main check. Beyond that, a test should confirm that hovered and unhovered ticket text keeps its colours and that changing the zone still repaints the bar.